Several UI job tests for the sale's vendor services each repeat the same setup. They open the Services page, find the vendor service grid, click an add button and locate the panel it opens, and some copy a lookup row-count helper. Because of this the tests drift in how they find the panel. The setup should live in one place that every test shares.

Each test that works on sale 73's services starts the same way today. It calls ShowPage(f, "Services") and then FindControl(Of BelnorexGridVendorService). Where a panel is needed, the test calls PerformClick on a named bar item, such as btnAddDirect, BarButtonItem6 or BarButtonItem8, and then finds the panel. The tests do that last step in two ways. This seed-value test uses Descendants(Of T).Single, while CommissionTests and MobilityAddTests search Application.OpenForms for BaseForm controls. CommissionTests and MobilityAddTests also each carry a private Rows helper with the same body. The two search methods could disagree if a panel is hosted outside a BaseForm's direct Controls, so I want one method that every test uses.

I am putting ShowServices, a generic OpenAddPanel(Of T As Control) and Rows on JobTestBase as protected shared members. OpenAddPanel takes the button name as a string instead of using separate methods per button, because the panels differ only by type and bar item. OpenAddPanel settles on Descendants(Of T).Single. In this test I replace the page-and-grid lookup and the btnAddDirect click with these helpers, and I leave the commission-percent and family assertions as they are. Those assertions still pin the behaviour, and the only thing that could regress is the panel being found.